Three problems affect talking to the JALREVEL logger. A file path that uses forward slashes sends the whole path as the file name, so the name is often refused as too long. The firmware version from the 'V' reply is never read correctly. Files saved from the device can come out corrupted, because the bytes written depend on the PC's code page. Downloads and uploads should behave the same on every machine.

Three separate faults need fixing here. When sending a file, the name is whatever comes after the last backslash in filePath. A path with forward slashes keeps its directories, so it usually fails the MAX_FILENAME_LEN check or sends a name the device does not expect. I will split on either separator. With no separator at all, the index is -1, so the name starts at 0 and is the whole string, which is right. For the version, the code checks for the "JALREVEL " prefix and a length of at least "JALREVEL XX".Length, but then takes Substring(5, 2). That lands inside the word "JALREVEL", so TryParse always fails. Using the prefix length as the offset reads the two digits the length check already guarantees. The comment saying seven characters are examined is wrong; it is eleven.

The saved files are the bigger issue. The downloaded text holds one character per byte, and Encoding.Default.GetBytes turns it back into bytes. That only round-trips if the default encoding maps every code point 0–255 to the same byte, which is not true on many code pages, and probably not where Default is UTF-8. Latin-1 (code page 28591) is a one-to-one map over that range. The two write loops in the other file that use Encoding.Default need the same change. I should also check that the decoding side builds the text with one character per byte.

Tests should cover these cases: a name extracted from a slash-separated path, "JALREVEL 12" parsed as 12, and every byte value from 0x00 to 0xFF surviving the write unchanged.